The HandSmoker script qualifies some member accesses with `this.` (for `Bees` and `SceneManager`) while the rest of the class uses bare member names. This makes the style uneven. The wanted outcome is consistent, unqualified member access with no change in behaviour.

In HandSmoker, the assignment that stores the bee list uses `this.Bees`, and the smoking loop calls `this.SceneManager.UpdateProgress()`. Everything around them, such as `Smoke`, `_bees` and the `bee` components, is accessed without a qualifier. No local variable or parameter in those spots shadows `Bees` or `SceneManager`, so dropping `this.` resolves to the same members. The comment that `_bees` holds a reference to the public `Bees` list, not a copy, still holds. Removing driven-off bees will still shrink the public list, and progress will still update once per bee.

I'm keeping this to a style cleanup and not touching the aliasing behaviour or the loop logic. The same pass over TomatoesHole reuses the already-fetched `stageChangeList` local. There's nothing new to test. Existing behaviour around bee removal and progress updates should simply stay the same, and the project should compile as before.